The cascade delete helper behind notebook and plan deletion takes its child clause as a single string with "WHERE column" baked in, so callers must hand-write SQL fragments. Deleting a notebook or plan should still remove its child notes or plan items. The child table and the linking column should be passed as distinct arguments, so the helper is clearer and harder to misuse.

Today DeleteWith takes a table name, a "children" string and an id. It builds "DELETE FROM " + children + "=@id", which only works because dms_delNoteBook passes "DMS_Note WHERE NoteBookID" and dms_delPlan passes "DMS_PlanList WHERE PlanID". The WHERE keyword is hidden inside the caller's argument, so the helper's contract is unclear, and a caller who passes just a table name gets malformed SQL. I'll split the parameter into childTable and childKey and let the helper assemble " WHERE " + childKey + "=@id" itself. The parent delete on ID and its returned row count stay as they are.

The helper is private, so the only call sites to update are probably these two. It's worth a look for any others. A test should delete a notebook and a plan that both have children. It should check that the children are gone, that the parent is gone, and that the return value counts only the parent rows.